The web view callback handlers that react to "more games" and exit-dialog links are hard to read. One local variable is named `buu`, which says nothing about what it holds. Conditions carry redundant double parentheses, and there are throwaway temporaries that exist only to be passed to `Application.OpenURL`. Please tidy these handlers so the intent is obvious to the next person who touches them. The behavior must stay exactly the same.

Both `onLoadStart` handlers split the incoming URL on '=' and branch on the second part. In `WebViewCallbackTest`, if that part is longer than 8 characters it is treated as a game id and opened as a market URL. In `WebViewCallbackTest2`, the part is stored in `buu` and compared against "yes", "no" and "rateit". If it matches none of those and is longer than 8 characters, it is opened as a market URL too. Nothing here is broken. The problem is readability: `buu` is meaningless, comparisons are wrapped in extra parentheses such as `((buu == "yes"))` and `(buu.Length) > 8`, and `tempID` is built on one line only to be used on the next.

I'll rename `buu` to `answer`, since it holds the user's reply encoded in the link. I'll drop the surplus parentheses and pass the concatenated market string straight to `Application.OpenURL`. I'm keeping the nested if/else shape as it is. Reshaping it, for example into a switch, is tempting, but the last branch tests length rather than equality, so a switch would not express it cleanly and the risk goes up for no gain.

The edge cases stay the same. `answer` still defaults to `string.Empty` when there is no '=', so `.Length` is safe. The threshold stays strictly greater than 8. Everything is local to the method, so nothing else needs updating. To check the work, I want each branch to produce the same visibility change and the same opened URL before and after, including a URL without '=' and an id of exactly 8 characters.